The shared-variable field control misbehaves in several edge cases. If the change handler rejects a new popup selection, the control renames and re-scopes the variable that was just picked, which can alter a variable that belongs to a container, and the control does not return to the variable it had before. If a rejected edit is typed into the dynamic name box, the wrong field reverts. Resetting to "(none)" can leave a stale selected index. Pressing the shared toggle on an abstract-typed field with nothing selected throws. Rejected edits should leave both the data and the UI as they were, and none of these actions should throw.

In the popup change handler I save only the previous scope. I then resolve the chosen variable, either from a container or as the changed variable, and write the new name and scope onto that instance before asking the handler. On rejection I write `c.previousValue` and the old scope back onto the same new instance. The field keeps the newly chosen variable, but with the old name. When that instance comes from a container, it already had its own name and scope, so the rollback leaves it carrying a name that belongs to a different variable. The real fix is to keep a reference to the previous `sharedVariable` and, on rejection, put that reference back. The new instance is then dropped, not edited in reverse. I will drop the saved scope and update the comment so it says the previous variable is kept.

The dynamic text handler has a simpler mistake. On rejection it restores the variable name correctly, but it calls `popupField.SetValueWithoutNotify(c.previousValue)`. The event came from `dynamicTextfield`, so the text box keeps the rejected text while the popup receives a string that may not be one of its choices. It should reset `dynamicTextfield` instead.

In the reset path, `selectedIndex` is passed by ref into `GetAllSharedVariables` with a null variable. The helper only writes the index when it finds a match, so with null it keeps whatever value it had from earlier. The popup is set to `choices[0]` directly, but `selectedIndex` probably feeds later logic, so I will set it to 0 before the call rather than change what the helper does for everyone else.

`ToggleShared` reads `sharedVariable.Scope` first thing, so it throws when nothing is selected. The else branch already checks `sharedVariable != null` for abstract types, but that check comes too late. I considered adding a null check only around the Scope test. With nothing selected and a concrete type, a new instance could still be created. For an abstract field type, though, there is no type to build a local value from. Rather than let these two cases split, I will return early whenever the variable is null and trim the comment that talks about a null dereference.

Related fixes go in alongside this. The watched-field lookup walks `BaseType`, and an interface's `BaseType` is null, so the loop also has to stop on null and fall back to the default control. The list control removes null entries and should return after `RemoveNode`, because that redraws the remaining entries. Tests should cover these points:
- A rejected popup change leaves the previous variable selected and the container variable's name untouched.
- A rejected dynamic edit resets the text box.
- Toggling an abstract field with nothing selected does not throw.
- Reset leaves `selectedIndex` at 0.
- An interface lookup returns `DefaultWatchedFieldControl`.
- A null list entry yields one row for each remaining entry.